The page-fetching helpers in WELDAREX.WebGather read a URL into a string but never close the HTTP response afterward. When many pages are gathered in a row, the open responses pile up and hold connections. Later requests can then stall until they hit their timeout and come back as empty text. Every response should be released as soon as its body has been read, whether the read succeeds or fails. The returned text and encoding behaviour should stay exactly as they are.

Both fetch methods build an HttpWebRequest with a 30000 ms timeout and a Pragma: no-cache header. Each calls GetResponse, wraps the response stream in a StreamReader and reads it all into getValue. One method decodes with Encoding.Default and the other with the encoding the caller passes in. Neither method ever disposes the HttpWebResponse. Anything thrown goes to a bare catch, and a null encoding fails there too, which leaves the empty-text result. So the response object, and the connection under it, is held until the garbage collector gets to it. HttpWebRequest probably limits concurrent connections per host, so a run of calls to the same site can starve later requests and make them time out into that same empty result.

The fix I'm choosing is to wrap the response in a using block around the stream and reader work in both methods. Disposing the response releases its stream and connection. It also runs when ReadToEnd or the StreamReader constructor throws, before control reaches the existing catch. I'm not adding a close call at the end of the try, because that would be skipped on exceptions. I'm also not wrapping the StreamReader separately, since disposing the response is enough to free the connection. Decoding, timeout, headers and catch behaviour stay as they are. A useful test makes many sequential calls to one local host and checks that all of them return full text instead of eventually coming back empty.